The platform script has two misleading spots. The wheel collision check stores a layer index in a LayerMask, which reads as a bitmask and invites misuse. A mesh copy carries a redundant cast. Both should read plainly, with no change in behaviour.

In the collision handler, the result of LayerMask.NameToLayer("Wheel") is cast into a LayerMask named wheelLayerMask and then compared with collision.gameObject.layer. The comment beside it already says this holds the layer index and not a bitmask, so the type and the name contradict what the value is. The comparison probably works now only because LayerMask converts implicitly to int. Anyone who later uses it as a real mask, for example in a raycast, gets the wrong layers. I could build a real mask with 1 << layer and test it with a bitwise AND, but a direct equality test against an int index is simpler. It also keeps the -1 case, where no "Wheel" layer exists, matching nothing, as the comment says.

Separately, Instantiate(Quad) is generic in Unity and already returns a Mesh, so the "as Mesh" cast is noise and can go. Neither edit should change behaviour. A test should confirm that wheel-layer collisions still trigger the movement branch and that other layers do not.